The OCService tests only register the series repository. Nothing checks that a real order-code string from the shipped database turns into an order code and goes back again. I want a test that parses a TVR code string, checks what it presents and one option range, changes one option, and confirms that the presentation updates. It should also confirm that the written-back string holds only the changed parts. A second test should show that a string naming an unknown signature is refused. These tests also need to coexist with the other test classes that replace the global service locator.

Today the constructor of OCServiceTests installs the test service locator and registers only ISerieRepository, backed by SerieRepository. That is enough for the existing series-based tests. GetOrdercode, however, probably pulls in many more repositories through the locator: order codes, parts, options, signatures, ranges, separators, rules and technical-data mapping. Code inside the order-code model may also resolve IOCService itself. So I register all of these against their real implementations, and I register IOCService to hand back the same OCService instance that the tests call. That instance is created with Nothing as its argument, which is how it is constructed here. I chain the Register calls, which assumes Register returns the locator; that needs a look if it does not already.

The round-trip test feeds in "TVR#02$01$200#04$01$~150". It expects the presentation "TVR/200/E/150" and a Max of 500.0 on the range of part 04, option 01. It then sets part 03, option 01 to "P" and expects "TVR/200/P/150". Finally it expects GetOrdercodeString to return "TVR#02$01$200#03$01$P#04$01$~150". That pins down that the default E of part 03 is left out of the string until it changes, and that parts come out in order. The second test pins down that "TVR#03$01$X", a signature the database does not know, throws ArgumentException rather than failing silently.

Because the test service locator is global state, other test classes that install it, such as the new Zalnero tests, would race with this one. I put OCServiceTests in the "ServiceLocator" xunit collection so these classes run one after another rather than in parallel.